The restore choices in the portable backup service have vague names: "Replace" does not say that current data is thrown away, and "Skip" does not say that the existing profile wins on a conflict. They should read as what actually happens to the user's data. The file reading and writing code in the backup, recovery snapshot and release manifest paths should also dispose its streams the same plain way throughout.

Today the merge helpers for bank profiles, printer profiles and check layouts each return the backup list unchanged when the mode is RestoreMode.Replace. In the bank profile merge, an incoming profile that collides with an existing one is dropped when ProfileConflicts is ProfileConflictStrategy.Skip. The behaviour is right, but the names don't say whose data survives. I'm renaming the members to ReplaceCurrentData and KeepExisting rather than adding comments or extra values, so that every call site reads correctly on its own. The enum declarations, the UI bindings and any tests that refer to the old names also have to change. If these enums are ever serialized by name (the new JSON helper writes enums as strings), stored values using the old names would stop parsing, so I still need to check whether restore options are persisted anywhere.

The second part is mechanical. I'm turning await using on FileStream into plain using in the JSON reading loop and in the staging writer. The staging writer keeps FileMode.CreateNew, so two assets mapped to the same name still fail instead of one overwriting the other. The recovery snapshot copy and the release manifest writer get the same treatment, which matches the new atomic JSON helper. Tests should check that Replace-style restore returns exactly the backup contents, that a conflict under KeepExisting leaves the existing profile in place, and that staging still throws on a duplicate name.